The command user controls each read the probe's device type using a different Info_Type key (DEVICE_TYPE, Device, DeviceType, Device_Type, Nomenclature, INFO_DEVICE_NAME, BUILD_ID). They also compare the current operation preset against OperationPreset.Nothing. All of them should read the device type through one key, DeviceTypeName, and check the default preset, Preset0. That way model-specific filtering and config tracking behave the same on every page.

In this control, the deviceTypeName lookup checks Dic_InfoType_Value for Info_Type.DEVICE_TYPE. Two places, the checkbox handler that writes StaticParams.dic_cfg_command[dicIndex] and the step after the read path builds the "AT@{0}={1},{2}FFFF$" string, run only when UCStaticParams.Current_Operation_Preset differs from OperationPreset.Nothing. The sibling controls each use their own key for the same value. The names don't match each other, so the enum and the pages probably disagree about what they are reading. I am settling on Info_Type.DeviceTypeName everywhere. I considered keeping per-page aliases, but I'd rather have one key the probe fills. For the preset, Preset0 becomes the "no preset" sentinel, and the existing != checks stay as they are.

The edge cases keep their current behaviour. A missing key or a null dictionary leaves deviceTypeName empty, and the default case keeps every item. The enum definitions and whatever fills Dic_InfoType_Value still need a look so that DeviceTypeName is actually populated. A test should set Current_Operation_Preset to Preset0, run Generate_CommandUC_1, and check that pages get created and wired and that command contexts like "AT@GEO=pw,,FFFF$" come out right.